In the polyline reader, the local that holds the spline-fit flag is called `spay_status`. The name is unclear and says nothing about what the value is. It collects the uniform or quadratic B-spline setting from the group flags and from the polysurface mesh type. It is then handed to each vertex and finally cast onto the polyline's SPlineFlag. The variable should carry a name that says it is the spline flag, so readers can follow it through the routine. Parsing behaviour must not change.

Today the routine starts `spay_status` at zero. If bit 4 of `flags` is set, it becomes `UniformBSplineFlag`. In the polysurface branch it becomes `QuadraticBSplineFlag` when `polysurfacemesh & 5` equals 5, and `UniformBSplineFlag` when `polysurfacemesh & 6` equals 6. The second check runs after the first, so it wins whenever both match. The value then goes to `AddVertex` for each vertex, and at the end it is cast to `VdConstSplineFlag` and stored in `pline.SPlineFlag`. The name gives none of this away, so a reader has to trace every use to learn that it is a spline flag.

I plan a plain rename to `splineFlag`, applied to every read and write in the routine. I am leaving the logic alone: the order of the two `polysurfacemesh` tests, the default of zero, and what gets passed to `AddVertex`. Folding these into a single expression or a helper would change more than the name and would put the branch precedence at risk. I am doing the same kind of cleanup in the layout reader, where the 330 owner handle `tabreler` becomes `ownerReference`, so both files read consistently.

The local exists only inside this method, so nothing outside it has to change. I still need to check the file for any leftover `spay_status` so the build stays clean. Since behaviour must be identical, a test should read polylines with bit 4 set and with each polysurface mesh type. It should then assert that the resulting `SPlineFlag` and the vertex lists match what the parser produced before the rename.